Copying an attachment fails whenever its content disposition has a parameter whose key matches one already filled in by the properties set just before, such as dates or size. Copying should succeed, with the source parameter's value winning, so ordinary attachments can be copied without an exception.

Right now the copy routine sets ContentDisposition.ReadDate, Size and the other individual properties on the new attachment. Then it loops over the source's ContentDisposition.Parameters and calls Add for each key. Setting those properties probably writes entries into the same Parameters dictionary. Any source parameter that shares one of those keys then makes Add throw a duplicate-key exception. The existing comment even says so. I could skip keys that are already present, but the source dictionary is the fuller record of what the original attachment carried. Assigning through the indexer covers both cases: it adds the key if it is missing and overwrites it if present, so the copy ends up matching the source. I also need to update the comment to say existing keys are overwritten instead of saying Add throws.

A test should copy an attachment that has read, modification and size values, plus a custom disposition parameter. It should check that nothing throws, that the custom parameter carries over, and that the copied Parameters match the source's.